In the end-game panel setup, the local colour that tints the score background quads behind the score, combo, steal and close texts is named `thirdColor`. The name says nothing about what the colour is for, so anyone reading the loop has to trace it down to the `scoreBG` assignments to understand it. I want that variable renamed so it plainly describes its purpose as the score background tint. This is a readability cleanup only: the colour values, the 0.5 alpha, the brightness reduction and everything shown on screen must stay exactly as they are.

In the per-player loop of `GameEndManager`, a colour is built from the RGB of `PlayerColorsManager`'s `playerColorBase` for player `i` with alpha 0.5. It is converted to `HSBColor`, its brightness is lowered by 0.2 (the comment already says this is for the score background tint), and it is converted back. The result is then assigned to the material colour of the `scoreBG` child under each of the four `TextMesh` objects: score, combo, steal and close. The local is called `thirdColor`. "Third" hints at some ordering among colours, but nothing in this block explains what that ordering would be, so the name misleads more than it helps.

The fix is a pure rename of that local to something that matches both the comment and the child object name, `scoreBGColor`. I am not pulling the colour out into a field or a helper. It is only used inside this loop, and a helper would change structure when all I need is clarity. I am also leaving the repeated `Singleton<PlayerColorsManager>.Instance.playerColors[i].playerColorBase` expressions alone. Caching them would be a reasonable tidy-up, but it is out of scope and would widen the change for no visible gain.

The local is declared inside the loop body. So the rename touches only its declaration, the `HSBColor.FromColor` argument, the reassignment from `HSBColor.ToColor`, and the four material colour assignments. Because it is block-scoped, nothing outside the loop can refer to it, and no other member or file needs updating. I just need to make sure I catch every occurrence in the block so it still compiles, and that the new name doesn't shadow anything already in scope there.

Behaviour should be identical, so there is no new logic to test. A check that the end-game panels still show each `scoreBG` tinted with the player's base colour is enough: alpha 0.5 and brightness 0.2 lower, same as before. A successful compile is the main confirmation that no reference was missed.